The persistence class keeps a private table of ledger data attached to each save, and that table is called `Loaded`. The same class also reads and sets `Plugin.Instance.Loaded`, a flag saying whether the ledger loaded cleanly. A nearby comment ("leaves Loaded false") means the plugin flag. With two unrelated things sharing one name, the code and that comment are easy to misread. Please give the table a name that says what it holds. Behaviour must stay exactly the same, including how reading, writing and loading saves handles damaged ledgers.

Today `Persistence` declares a private static `ConditionalWeakTable<SaveData,Attached>` named `Loaded`. `AttachRead`, `AttachWrite` and `OnLoad` each call `GetOrCreateValue` on it to fetch the `Attached` record, which holds a `Ledger` and an `Invalid` flag, for a given `SaveData` instance. `AttachRead` fills it from the save JSON, or marks it invalid when the ledger cannot be read. `AttachWrite` sets its ledger from the live plugin state when the server is active, the data is the current save and `Plugin.Instance.Loaded` is true. It then writes the ledger back into the JSON. `OnLoad` copies it into `Plugin.Instance`.

The trouble is the name. In `AttachWrite` and `OnLoad`, `Loaded.GetOrCreateValue(...)` and `Plugin.Instance.Loaded` sit a few tokens apart. One is a weak table of attachments that holds entries whether or not they loaded cleanly. The other is a bool. The comment in `OnLoad`, "A damaged ledger leaves Loaded false and Faulted true", refers to the plugin flag, but a reader inside this class would first think of the table. The table also does not only hold loaded data: `GetOrCreateValue` in `AttachWrite` can create a fresh entry for a `SaveData` that never went through `AttachRead`. That entry has a null `Ledger` and `Invalid` false. So `Loaded` describes it badly.

I could rename `Plugin.Instance.Loaded` instead. But that flag is probably read by the quota, deadline and save hooks the comment mentions, so renaming it would spread across other files. The table is private to this class, so renaming it touches only the three call sites and the declaration. `Attachments` matches the `Attached` record type and the `Attach*` method names, so that is the name I'll use. The `OnLoad` comment can then stay as it is, because `Loaded` in this file will only mean the plugin flag. This fits the naming cleanup going on elsewhere, such as `V` becoming `ToVector3` in `SharkModel`.

Nothing else should move. The `ConditionalWeakTable` semantics, the `GetOrCreateValue` calls, the guards in `OnLoad` and the conditions in `AttachWrite` all stay exactly as written. Since the field is private, a build confirms no outside reference remains. Existing tests should still pass without edits. Three are worth checking. A save with a valid ledger section reads back the same ledger. A save whose ledger section is malformed leaves `Loaded` false and `Faulted` true after `OnLoad`. A save with no ledger section yields an empty `Ledger`.